The store pager's keyword filter only matches when the keyword has the same letter case as the stored name. Typing "HIR" should find "Shirt" the same way "hir" does, because users rarely type exact case. The depot list test should also confirm the call actually succeeded before checking its fields.

The store pager test feeds keywords through the job and expects a total count. With "hir" and size 5 it expects one row, S02, which probably means the keyword is matched against a name like "Shirt". Whether uppercase input works depends on how the other files build the filter; I suspect the comparison is case-sensitive and still needs a look. I want the keyword matched regardless of case. I will change that test row to "HIR", still expecting S02 and a total of 1, and note that it matches "Shirt". The other rows ("03", empty keywords) stay as they are and keep covering paging.

Separately, the depot list test checks depotid, f_name and ec_depotid from res.Data but never checks res.Success. A failed run could produce confusing field mismatches. Asserting res.Success first makes a failure show up directly as a failed call.